The web manager's log viewer has no end-to-end test. Nothing checks that it lists and serves the log the web manager itself writes. The viewer could show stale or unrelated files, or point at the wrong folder, and the suite would still pass. A test should show that one of the listed ManagementLogs files, once downloaded, holds the viewer's own recent request.

The existing log viewer test only checks that the web manager's log files are listed and that one is served by its name whatever folder the request names. It never ties the list to what the web manager is logging right now. I want a stronger check. I request /LogFileVeiwer with a fresh GUID as a query value, so the request itself is probably written to the current log. Then I download every ManagementLogs_ file the page lists, through the DownloadFile handler with fileName and filePath set to the name, and assert that at least one holds the probe. I match the names from the page's table cells with a regex rather than guessing the file name. The name likely carries a date or process part, and there may be several logs, so I accept any one of them.

The main risk is timing. If the logger buffers, the probe may not be on disk when I download. That needs a look at how the web manager flushes its log. The test also relies on request URLs landing in the log at all. I need only to add the Regex and List usings to the test file.